Copying or duplicating an AQWA system fails when the system has no geometry container of its own. The geometry reference is null, and reading its modification time throws. Separately, two framework event handlers can leave static flags stuck if their work throws. The all-updates-completed handler can leave the "update going on" flag set. The design-point-about-to-change handler can leave the "ignore state events" flag set, so state changes are silently ignored afterwards. Copies without geometry should succeed and keep their existing geometry stamps, and both flags should always be reset, even after an error.

Today the copy path calls commandContext.Project.GetLastModificationTime(geomRef.Container) without checking geomRef. The comment there states the assumption plainly: the copied system must contain a geometry container. When it does not, this dereference throws and the whole duplicate fails. Further down, if geomUpdate1 equals geomUpdate2, GeomUpdate and GeomUsedUpdate are realigned to that geomUpdate value.

The fix I want is to make geomUpdate fall back to 0 when geomRef is null, and to guard the realignment with the same null check. The guard is what keeps a value of 0 from being written into the stamps. The alternative, bailing out early on a null geomRef, would skip the duplicate-files and LeaveHashes handling that follows, so I only skip the stamp realignment. A system without its own geometry then keeps the stamps it had.

The second problem is about exception paths in the event handlers. In frameworkEvents_AllUpdatesCompleted the comment says the flag is cleared "only if nothing above throws". Clearing aqwaEditorRunningBeforeUpdate and resetting CoreAddin._IsDPUpdateGoingOn both sit after the container loop. An exception in the loop therefore leaves the DP-update flag true and the snapshot stale. In frameworkEvents_DesignPointAboutToChange, _ignoreStateEvents is set under _stateEventFlagLock and reset at the end. The existing comment admits the reset is skipped on a throw, which would suppress state events for the rest of the session. I'll wrap each body in try and move the cleanup into finally, keeping the existing locks and conditions. The exception itself still propagates; I am not swallowing it, since hiding failures from the framework seems worse. The set of _ignoreStateEvents stays outside the try, so the finally only runs once the flag has actually been set. The reset is unconditional, matching current behaviour on the success path. Both comments need updating to describe the new guarantee.

For tests, one should duplicate a system that has no geometry container and assert that the copy succeeds and the GeomUpdate and GeomUsedUpdate values are unchanged. Another should duplicate a system that has geometry and check the stamps still realign when used equals current. For the handlers, I would force an exception inside each body. The AllUpdatesCompleted test should assert that _IsDPUpdateGoingOn is cleared and the snapshot is empty. The DesignPointAboutToChange test should assert that _ignoreStateEvents is false afterwards.